When a media item's status is FILENOTFOUND or UNCFILENOTFOUND, its last known existence status is still recorded as Found. Missing files therefore look present to anything that reads that field. The existence status should reflect which kind of not-found occurred.

The switch on MediaItemStatus in the Torrora.Media code sets item.LastKnownExistenceStatus to MediaItemStatusExistence.Found for both FILENOTFOUND and UNCFILENOTFOUND. The comment even says both not-found statuses leave existence as Found. So a missing local file and a missing UNC path can't be told apart from a present file. The MediaItemStatusExistence enum probably already has FileNotFound and UncFileNotFound members, and those are what these cases should record. I'll confirm they exist before relying on them.

I'll keep the two cases separate rather than merging them into one generic not-found value. Callers may treat an unreachable network path differently from a missing local file, for example by retrying later. I'll also reword the comment so it matches the new behaviour. The other cases, such as APPLE_LOSSLESS_AUDIO_FILE, stay as they are. Code that reads LastKnownExistenceStatus and assumes Found should be checked. A test should pin both mappings: FILENOTFOUND gives FileNotFound, UNCFILENOTFOUND gives UncFileNotFound, and neither gives Found.